The level tests need to move a letter somewhere other than onto its partner. The point is to check that separating a placed pair is handled correctly: the score text, the win condition and the scene that loads. Today the helper can only drop a first letter next to its partner.

Today `Place` looks up the letter's first and second pieces. It sets the first piece's `refToMouse` position to half a unit up and right of the partner. Then it sends `OnMouseDrag` and `OnMouseUp` to the first piece. That is the only way a test can move a letter. The new level tests need to pull a placed letter away again, for example to drag A1 or B1 to (20, 20) after it has latched. They also want to check that `GameControl`'s count and `ControlClass`'s win check react to that.

I'll pull the mouse-move-and-drop steps out into a general `Drag(letter, x, y)` and have `Place` call it with the partner's offset position. That keeps one code path for dropping a letter, so `Place` behaves exactly as before. Z stays 0 as before. A test should pin down that dragging away after a match undoes it where the game supports that. It should also check that `ControlClass` does not win while B is split, and wins once B is placed again.